This service file in DorlaTo.ModelService still imports its dependencies from the old UCBook namespaces: Common, ICore, Model, BookPackage, Platform.Core and Exceptions. The shared libraries are being moved under the DorlaTo root namespace, so once that happens these imports no longer resolve and the file stops compiling. The file's dependencies need to point at the DorlaTo equivalents so the service builds again, with no change in behaviour.

The file already lives in the DorlaTo.ModelService.Service namespace, and it already pulls in DorlaTo.ModelService.ResAction, Import, ServiceEventArgs and ResPackage. Everything else it depends on still comes from UCBook.*: Common and its Res, Extension and FileHelper parts, ICore.Res and ICore.Bus, the Model.ResModel, TeachModel and ActionModel subtrees, BookPackage, Platform.Core and Platform.Core.App, and the Exceptions namespaces. The referenced assemblies are being renamed to the DorlaTo root, so those imports will resolve to nothing. The fix is to swap the root segment of each of those usings and leave the rest of every namespace path as it is.

I could alias the old names or add global usings. But sibling files in this project are being edited the same way, one using at a time. Keeping to that keeps the codebase uniform and leaves no UCBook residue behind. Some other files also hold fully qualified references in their bodies, such as UCBook.DataAccess.RepositoryType and UCBook.Model.Database.commidity, so I still need to search this file's body for any qualified UCBook. prefix. Ionic.Zip and the System imports stay untouched. The check here is simple: the project compiles with no UCBook symbol left, and the existing import and resource-packaging paths behave as before.